When a host program embeds the BIM link, every link runs its work on the default thread pool. Every link also always selects activated items in the host, and every link builds its exchange model with the importer's default settings. Some hosts, such as the CSi programs, need the link's work to run on their own thread. Some hosts do not want selection highlighted. Some hosts need result sections whose positions nearly coincide to be merged. The link builder should let each host set these three things, and existing links should behave as they do today.

Right now the build path in BimLink creates the BimApiImporter and the BimImporter and then calls CreateAppBim. It hard-codes TaskScheduler.Default for the scheduler and true for the selection-highlighting flag. It never sets the importer's new Configuration, so a host has no way to change any of the three. The builder already uses a fluent With… style (WithImporters, WithResultsImporters), so I'll add three more setters that match it. Each one stores a protected property with a private setter.

The defaults have to keep current behaviour. The scheduler is nullable and falls back to TaskScheduler.Default through a null-coalescing check. HighlightSelection starts as true. The BimImporterConfiguration is nullable, and I only assign it to bimImporter.Configuration when it is not null, so the importer keeps its own new BimImporterConfiguration() otherwise. That default has ResultSectionPositionPrecision of 0, and the importer compares with <=. At 0, only positions that are exactly equal merge, which probably matches the old exact dictionary lookup. I could pass the configuration through the BimImporter constructor instead, but that would touch every caller. A settable property keeps this change local.

One edge case: the scheduler I'm handed is probably the host's UI scheduler. That means it has to exist before the application is built. Callers such as the CSi link factory would set it before building. Tests should check that a link built with no options still gets the default scheduler and highlighting on. They should also check that a supplied precision merges near-equal section positions in the exported results, as the SAP2000 coordinator test's three-section beam expects.